The `ImageResources` resource class lives in the global namespace rather than in `CommonControls`, unlike the controls that use it. Callers must reach it as `global::ImageResources`. It should sit in `CommonControls` so the project's namespaces are consistent and the controls resolve their images through that namespace.

Right now the grid's column-freeze menu item swaps its icon between `GetBitmapFb()` and `GetBitmapFc()` depending on whether the column under `_columnIndex` is `Frozen`. Both calls go through `global::ImageResources`, because the resource class is declared outside any namespace. I'm moving `ImageResources` into `namespace CommonControls`. Once that happens, `global::ImageResources` no longer resolves, so both call sites here have to become `global::CommonControls.ImageResources`. The same goes for the BETA badge that uses `GetBitmapIb()`.

I could drop the `global::` prefix, since this code already sits in `CommonControls`. I'm keeping the fully qualified form so it matches the existing style and avoids any ambiguity with similarly named types. The menu text and the frozen/unfrozen branching stay exactly as they are. I should still search for any other unqualified `global::ImageResources` references, because the build will catch them but nothing else will. A quick check that both menu icons still load is enough.